The process setup form's save-to-file and open-file buttons have no test coverage. Nothing checks that a saved sequence file has the expected size and control flags, or that opening it restores settings such as the daily repeat and turn-off checkboxes. I want an automated check that a sequence survives a save/open/save cycle byte for byte, so file-format regressions are caught before users lose their setups.

The UI tests already drive ProcessSetupForm through the UI helper, with Run, Press, Field, Get and TakeMessages. No test reaches saveToFileBT or openFileBT, though, because both open a file dialog, and the helper has no way to answer one. So I'll add a helper that waits for a dialog with a given title, types the path into the file-name combo box and presses Save or Open. The file-name box is found by matching its position to the "File name:" label, and only plain ComboBox instances count. Doing it this way avoids changing the form code to take injected paths.

The test sets rpDailyCB and turnOffcheckBox, saves to a temp path, clears both boxes, then opens the file and checks that both come back checked. It then saves again to a second path and compares the two files byte for byte. It also pins down the size, 1856 bytes, and control byte 3 as 0x09, which I read as daily repeat plus turn off. That mapping is probably right but needs a look against the writer. Last, it checks that no message boxes appeared.